The planet-scene tests read and write several component fields through a reflection helper that looks fields up by string name: mileageMaxLevel, isTutorial, missionUI, missionCharIndex, popUpContainerOpen, Open_Type and landmarkHelpObject. These fields can be reached directly from the tests. As a result, renaming one of them or changing its type breaks the tests only at run time, with an unclear null or cast error, and not at compile time. The tests should use ordinary typed access wherever the compiler allows it. Name-based lookup should remain only where a field is truly private, so that test failures point to real behaviour.

Today the test class has a general `Get<T>` helper and a `Set` helper built on `GetField` with a flag set covering instance, public and non-public members. Nearly every place that uses them targets a field the test could reach directly. The test already assigns `p.isMyPlanet` and `p.CameraContainer` and reads `vehicle.passengerFace` in plain code on the same objects, and `Held` hands it typed references. Yet it routes `mileageMaxLevel` and `isTutorial` through `Set`. It also reads `missionUI`, `missionCharIndex`, `popUpContainerOpen`, `Open_Type` and `landmarkHelpObject` through `Get`. Because the flags include Public, these calls work whether or not the field is public, and that is why the indirection has gone unnoticed.

The cost is that all of these names are string literals. If a field is renamed, `GetField` returns null and the test dies with a NullReferenceException far from the cause. If a field's type changes, the cast in `Get<T>` or the boxed value in `Set` fails at run time. Direct member access turns both cases into compile errors. It also lets rename refactorings update the tests along with the game code.

The one use I cannot convert is `isRunning` on the Roy object in the heart-gauge test, which is private. Making it visible only for the test would change production code, and I don't want to do that. So I'll keep a single narrow helper for it. I'll call it `Private<T>` so that the name says why reflection is still there. It will search only Instance | NonPublic. Dropping the Public flag is deliberate: if `isRunning` ever becomes public, the lookup returns null and fails loudly. That failure is the signal to switch the call to direct access, so the helper stays limited to truly private state. The general `Set` goes away entirely, because nothing private needs writing.

Before converting each site I need to confirm it really compiles. I assume the remaining fields are accessible from the test assembly because the test already touches neighbouring members on the same types that way, but that is probably true rather than certain. I'll check each declaration: `PlanetGUIControl.mileageMaxLevel`, `isTutorial` and `popUpContainerOpen`, `TransportBehavior.missionUI`, `TransportManager.missionCharIndex`, `PopUpAlarmTicketing.Open_Type` and `LandmarkManager.landmarkHelpObject`. Any of them that turns out to be private would have to stay on `Private<T>`. I also need to match types: `missionCharIndex` and `Open_Type` must be ints for the assertions, and `landmarkHelpObject` must be a list so that `.Add` works as before.

Once `landmarkHelpObject` is used without spelling out `List<GameObject>`, nothing in the file refers to `System.Collections.Generic` anymore. I'll drop that using. `System.Reflection` stays for `BindingFlags` in the remaining helper. Behaviour should not change. Each assignment writes the same value, 300 for the mileage cap and true for the tutorial flag, and each read returns the same field as before.

For verification, the existing scenarios are the check. The mission-bubble test has to find `missionUI`, and the index from `missionCharIndex` has to stay within 0 to 2. The casino ad flow has to assert that `popUpContainerOpen` is false. The ticketing helper has to compare the open type. The tutorial and help-button tests have to run as before, and the Roy test has to wait on `isRunning` through the private lookup. If everything compiles and passes unchanged, the field names are now pinned by the compiler rather than by strings.